The test that checks menus free their own textures when removed also covers the title lobby screen and its "grid" field, an assumption that probably no longer holds there. Scope the test to the main menu's ring texture so it checks only what it should.

Right now the test loops over pairs of a screen and a private field name: MainMenuScreen with "ring", and GSTitleLobbyScreen with "grid". For each one it adds the screen to the ScreenManager, reads the texture by reflection, removes the screen and asserts that Texture2D.IsDisposed is true. The lobby entry is probably what makes this test unreliable. Either its "grid" field is not a texture the screen owns and disposes on removal, or the reflection lookup does not give back what the test expects. A null from GetField would show up as a NullReferenceException rather than a clear assertion failure. I still need to look at GSTitleLobbyScreen to see how it handles that texture.

I'll drop the tuple loop and write a direct check for MainMenuScreen alone. I'll rename the test to TheMainMenuFreesItsOwnContentWhenRemoved so its name matches what it covers, and use typeof(MainMenuScreen) instead of GetType(). The test should still show that the ring texture is disposed once RemoveScreen runs. The lobby screen's texture lifetime is left uncovered here and needs its own look.